When a player disconnects through the game menu while a season reward is open, the reward stays on top of the login screen. Whatever comes next behind it, such as another account's login, may not be processed. Disconnecting should close the reward display the way pressing continue does, so the next account can log in normally.

The season reward display blocks the screen while m_showing is true. Today only the reward UI's OnContinueClick sets m_showing to false. A disconnect from TopUI's game menu leaves the flag set. The reward then stays over the login form, and the messages queued behind this handler, which here means the next login's, are probably never handled. The fix is to subscribe to GameMenu.OnDisconnect where the continue handler is wired. That hookup runs only once, because CreateUI runs only while m_rewardUi is null. The handler should end the display in the same way. I use a named method rather than a lambda so that Dispose can unsubscribe it from UICreator.Instance.TopUI.GameMenu and not leak the handler.

The test logs in as "rookie", who gets a season reward, and confirms RewardUI is open. It then disconnects through the menu and confirms the popup. On the login form it asserts that RewardUI/continueButton is gone. It then logs in as the default account and checks that the nickname is "Player", which shows the later login was actually processed.